The contact detail view mixes naming styles and uses names that do not say what they hold. The value displayed on the "IM" row is kept in a variable called business. The fax value uses snake_case, while the rest of the method uses camelCase. The work address object is held in a two-letter variable. This makes the method confusing to read and easy to edit wrongly, for example by assuming business holds business data. The goal is a pure readability cleanup: each local name should match what it holds and follow the file's camelCase style, with no change to what the view displays.

The method reads a MapiContact from the message and fills local strings for the panels. One of them, business, starts as "-" and is only ever passed to AddRow for the "IM" row. Nothing in the visible code assigns it anything else, so the name describes neither its purpose nor its contents. Next to it, work_fax is the only snake_case local among email, phone, mobile, title and company. pa holds contact.PhysicalAddresses.WorkAddress but says nothing about which address it is.

I'm going to rename business to im, work_fax to workFax, and pa to workAddress. Adding a comment beside the old names would be weaker, because the names would still mislead anyone searching the method. This is a rename only. The fax lookup keeps its order: PR_BUSINESS_FAX_NUMBER first, then PR_HOME_FAX_NUMBER when the result is blank, then PR_PRIMARY_FAX_NUMBER. The address fields still overwrite the GetProp results only when WorkAddress is non-null. The defaults stay the same, "-" for im and workFax.

Every use of each variable has to change together: the declaration, the three fax assignments and their IsNullOrWhiteSpace checks, the four field reads from workAddress, and the two AddRow calls for "IM" and "Work Fax". The renames are method-local, so nothing outside the method should be affected. I still want to confirm that no other local in the method already uses im, workFax or workAddress, since a collision would fail to compile or shadow another variable.

Because behavior should not change, a test should check output rather than names. A contact with only a home fax should show that number on the Work Fax row. A contact with no fax should show "-". The IM row should still show "-". A contact with a WorkAddress should have the Business Address built from its Street, City, PostalCode and Country.